The main form of the device update app still carries designer-default names: its menu items are menuItem1 through menuItem6, and its Load, Resize and KeyDown handlers are named Form1_*, even though the class is FrmMain. When you read the code, there is no way to tell which menu item is Install, Exit or Options without tracing the wiring. I want the menu fields, their click handlers and the form event handlers renamed to match what they represent and the form they belong to. Nothing the user sees or does should change: the same captions, menu order, handlers and behaviour.

Right now FrmMain declares its top-level and submenu entries as menuItem1 to menuItem6. InitializeComponent sets their text to "Install", "Menu", "E&xit", "&About", "Options" and "My Devices", and it hooks Click on menuItem1, menuItem3 and menuItem4 to handlers named after those fields. The constructor subscribes Form1_Resize. InitializeComponent wires Form1_Load and Form1_KeyDown. The other items, menuPromptForInstall, menuSkipStartupWarning, DeviceRegister, mnuCheckRegistration and mnuForceAutoInstall, already have descriptive names, so the numbered ones stand out. The Form1 prefix is probably left over from a class rename that never reached the handlers.

The plan is a pure rename, named after each item's caption: mnuInstall, mnuMenu, mnuExit, mnuAbout, mnuOptions and mnuMyDevices. The click handlers follow as mnuInstall_Click, mnuExit_Click and mnuAbout_Click. The form handlers become FrmMain_Load, FrmMain_Resize and FrmMain_KeyDown. I'm using the mnu prefix because mnuCheckRegistration and mnuForceAutoInstall already use it. I'm leaving menuPromptForInstall, menuSkipStartupWarning and DeviceRegister alone to keep the scope tight, even though they are inconsistent. Renaming those would also touch their handlers and any settings code that reads their Checked state, and that is a separate cleanup.

Every reference has to move together. That means the field declarations, the `new MenuItem()` calls in InitializeComponent, the MenuItems.Add calls that build the hierarchy, the Text assignments, and the designer comment headers. It also means the Click subscriptions, the Load and KeyDown subscriptions at the end of InitializeComponent, the Resize subscription in the constructor, and the method definitions themselves. The order of construction and the order of MenuItems.Add calls must stay exactly as they are: Install and Menu on the main menu, and About, Options, My Devices and Exit under Menu. Otherwise the menu layout shifts. Captions, including the ampersand accelerators, stay byte-for-byte the same.

Edge cases are mostly about references I can't catch with a visual scan. Any other code in this file that uses menuItem2 or menuItem5, for example to enable or disable menus during downloads, has to be renamed as well. The compiler will flag any leftover name, so a clean build is the real check. A second concern is the resource file. The ComponentResourceManager is created for FrmMain, and if the .resx keys any property by the old control names, those entries would silently stop applying. It probably only holds the icon, but it still needs a look. Reflection or string-based lookups of control names are unlikely in a form like this, but a quick search for the old names across the project is cheap.

I'm doing this by hand in the code-behind rather than through the designer's rename, because the designer for this device project may regenerate more than I want. A careful manual rename keeps the change limited to identifiers.

For verification there is little to unit-test, because behaviour is unchanged. A check should confirm that the main menu has two items with texts "Install" and "Menu". It should confirm that Menu's children are About, Options, My Devices and Exit, in that order. It should also confirm that choosing Install, About and Exit still triggers the download, opens FrmAbout and exits. Finally it should confirm that load still starts resetTimer, resizing still lays out the form, and the KeyDown switch still responds.